Three problems in the farm's AI manager. First, when a legendary chicken leaves the farm, its removal is skipped entirely, so the LegendaryHasLeft event never fires. Second, picking a random buddy chicken never chooses the last one in the list. Third, when coops release chickens, several can pop out at once in a single pass instead of one per interval. All three should behave as intended, because they make chicken behaviour look broken.

RemoveChickenFromFarm guards its whole body with allAIInScene.Contains(chicken). The existing comment says legendary chickens are never added to allAIInScene, so for them nothing runs, including the LegendaryHasLeft event. I could register legendaries in allAIInScene, but other code probably assumes that list holds only regular AI, so I'd rather widen the guard to also accept a chicken found in activeLegendary, casting with "as LegendaryChickenAI". For a non-legendary chicken the cast yields null. activeLegendary should not hold nulls, so that lookup should just fail. Whether the rest of the block also removes the chicken from activeLegendary still needs a look.

In the buddy picker, Random.Range(0, tempBuddyList.Count - 1) uses the int overload, which excludes the upper bound, so the last index is never chosen. Passing Count fixes that. A single remaining buddy used to always give index 0 and still does. An empty list would still fail on indexing, and that is unchanged. In the coop release loop, every free point in every coop can release a chicken in one pass, even though lastChookExit is set each time, which suggests one release per timeBetween was intended. Returning right after a successful ChickenExitCoop enforces that. Tests should check that a legendary leaving raises LegendaryHasLeft, that the last buddy can be returned, and that only one chicken exits per interval.